Collection helpers are split: some call sites use extension-method syntax on lists and others use the static CollectionUtils helpers. The onset-matching code in InstantPitchMonitoring should use the single static form, so the extension route can be dropped without changing which onset is chosen.

Right now the onset matcher picks its candidate by calling getIndexOfMaxElement as an extension on possibleOnsets, scored by getOnsetComparisonScore against expectedOnsetIndex. The pattern-search code around GlobalSearch is moving the same way: addSorted calls become plain CollectionUtils calls with the final argument written out, and one file no longer imports SolnoLor.Common.Extensions. I want this call in the same static form, with the list passed as the first argument. That keeps the lambda, the tie-breaking and the negative "no candidate" result exactly as they are. I could keep the extension and only tidy the imports, but that leaves two ways to call the same helper.

I still need to check that CollectionUtils exposes getIndexOfMaxElement with the same signature and semantics as the extension. If it does not, the compiler or the results will tell. The result still flows unchanged into getNextPossibleOnsetIndex, even when it is negative. A test should pin the chosen index for a normal list, for ties, and for an empty list.